The conductivity calculation in the simulation settings uses local variable names with an unclear "OuH" suffix, `resistivityOuH` and `conductivityOuH`. The same suffix appears in the resistor-load and series-element resistance getters. Rename these locals to plain, readable names so the formulas are easier to follow, without changing any computed values.

The getter in SimulationSettings builds a resistivity from `1.0 / BaseConductivity`, scaled linearly by `(WorkTemperature - BaseTemperature) * TemperatureCompensation * 0.01`. It inverts that to get a conductivity, returns it when it is greater than zero, and otherwise falls back to 5.88E7. The locals are named `resistivityOuH` and `conductivityOuH`. The meaning of that suffix is unclear, and it makes the formula harder to read than it needs to be. I am renaming them to `resistivity` and `conductivity` and leaving every expression, comparison and the fallback exactly as they are.

The same suffix shows up as `resistanceOuh` in the ResistorLoadDataModel and SeriesElementDataModel getters, so I am renaming those to `resistance` at the same time for consistency. Their floors (0.0001 and 0.000001) and their pin-count divisions stay unchanged. Because nothing observable changes, existing tests should pass as-is. A test that is worth keeping confirms that the default settings still return the base conductivity, and that a non-positive result still returns 5.88E7.